The application's entity models for accounts, providers, studies, series, patients and instances now carry fields the database has never stored. These include update timestamps, file sizes, uploader and AE title, physician names, photometric interpretation, institution, dose values and notes. Databases created by earlier versions lack these columns, so reading or writing those records fails after an upgrade. The schema check that runs at startup should bring an existing database up to date on its own, add the missing columns with sensible types, and give existing rows valid values. Users should not need to recreate or hand-edit the database.

Today, AddColumnNames lists every column each table should have, and GetCreateColumnSql returns an ALTER statement only for three late additions: Instances.Method, SendSettings.CalledAETitle and Series.PatientID. Any other listed column that is missing makes it throw ArgumentException. The entity code now uses properties such as UpdatedAt, Uploader and PhotometricInterpretation, and the calling code already reads and writes them, for example in the patient count refresh and the reimport path. An older database has none of these columns, so the upgrade has to create them. Adding them to the list alone would make GetCreateColumnSql throw. Each new column needs both a list entry and a case that gives its type.

The two parts have to stay in step. I am extending the per-table dictionaries for Accounts, Instances, Providers, Series, Studies and Patients, and adding switch branches in GetCreateColumnSql for each new name. Accounts, Providers, Studies and Patients have no branch at all yet, so they each get a new one. In every branch an unknown name still falls through to the existing ArgumentException, so a typo shows up at once and does not silently skip a column.

For types, I use nullable columns wherever a missing value is meaningful. That covers names and titles as nvarchar(256), AE titles and uploader as nvarchar(64), Note as nvarchar(4000), UpdatedAt as datetime, TotalDLP and FPS as float, and VOILUT and the Studies/Instances Institution as int. Existing rows can take NULL there without any default. FileSize on Studies, Series and Patients, and Institution on Providers, are NOT NULL, because code will sum or compare them. They follow the pattern already used for Method and Series.PatientID: an inline DEFAULT with a named constraint, so rows that already exist get 0 when the column is added. The constraint names (DF_Studies_FileSize, DF_Series_FileSize, DF_Patients_FileSize, DF_Providers_Institution) follow the DF_Table_Column convention, which keeps them unique within the database.

I could rename PhotoMatricInterpretation to PhotometricInterpretation, or Sender to Uploader, instead of adding columns. Renaming would need a different kind of statement than the ALTER ... ADD that GetCreateColumnSql builds. It would also break anything still using the old names. So the old names stay in the Instances list and the new ones are added beside them. The upgrade does not copy existing Sender or PhotoMatricInterpretation values into the new columns. Whether older rows need that backfill deserves its own look. I should also check whether the CREATE TABLE statements define the new columns. If they do not, a fresh database depends on the same ALTER path, which should still work but is worth confirming.

The report database has the same problem for Documents: Title, Row_1 through Row_7 and UpdatedAt are used now, and its GetCreateColumnSql gets matching cases. The ConnectorNetwork and Edit/Rebuild method changes elsewhere are separate, and they do not rely on these columns existing. The doc comment above AddColumnNames also needs rewording, because it currently names only the three original columns.

A test should start from a database built with the old schema and run the upgrade. It should then check that every listed column exists with the intended type and nullability, and that pre-existing Studies, Series and Patients rows read FileSize 0 and Providers rows read Institution 0. It should also assert that every name in AddColumnNames either already exists in the CREATE TABLE or gets SQL from GetCreateColumnSql without throwing, and that an unlisted name still throws ArgumentException. A second run of the upgrade should do nothing.